The ERA tests reset and check the wrong patients. Billings 1001 and 1002 in the sample practice belong to charts C0001 and C0002, but the tests reset C0003 and C0004 and read C0003's balance after posting, so they pass or fail for the wrong reasons. The ERA options left by one test can also carry into the next. On top of that, the ERA splitter, the ERA options dialog and the reason-code editor have no tests at all. The ERA tests should check the right charts, start every time from clean options, and cover those three forms.

The test constructor clears ERA_DEFAULT_PRACTICES and ERA_DEFAULT_Codes. It sets billings 1001 and 1002 back to unpaid, sets the payments of charts C0003 and C0004 to 0 and sets their balance back to their charges. The posting test then checks that C0003's balance is 0. The sample practice ties billing 1001 to chart C0001 and billing 1002 to chart C0002. So the reset never touches the patients that posting changes, and the balance check reads a patient the ERA never pays. That check only passes because C0003 happens to start at 0. I'll point the reset at C0001 and C0002, and I'll name the charts next to their billings in the class summary so nobody gets this wrong again.

After the sample ERA is posted, C0001's balance should be 150.25. That figure has to come from the sample patient's charges less what the file pays and writes off, so I'll confirm it against the sample data rather than just accept it. I'd rather check the real patient's real balance than a zero that proves nothing.

ERA_OPTIONS is the next source of leakage. I'm adding a test that saves an archive extension through frmERAOptions, and the wizard's own tests could behave differently if a browse path, archive path or archive extension is left over. The constructor will blank BROWSE_PATH, ARCHIVE_PATH and ARCHIVE_EXT. That way every test starts the same, whatever order xUnit runs them in. I'll clear those three columns rather than delete the row, because the options test expects exactly one ERA_OPTIONS row after saving. That means saving has to update the existing row, not add a new one. The test should pin that down by checking both the saved ARCHIVE_EXT value and that the table still has one row. The wizard's options link opens the dialog with gloFormLoadModifier set to "Secondary". Loading the dialog should use that value and clear it, so the test sets it first and asserts it is empty after Show. A value left in that global would change how the next form loads.

For the splitter I'll copy era_two_checks.835 into the test's temp folder as remit.835, type its path into txtERAFile and click cmdSplit. Then I check the single message box, which should start with "The ERA file was split into 2 files:". I also check that remit_CHK1001.era and remit_CHK1002.era now sit beside the source file. Using the per-test temp folder keeps the new files out of the shared data folder, and the existing teardown can remove them with the rest of the folder.

For the reason codes I'll add a row to the DataTable behind gridReasonCodes rather than fake typing into the grid. That is the path a new row takes when the grid is bound, and it avoids the new-row placeholder that an unbound count would include. After cmdSave I read Long_Description for Remark_Code CO253 back from ERA_Reason_Codes. The constructor does not reset that table, so the test deletes its own row at the end. It should probably do that even when an assertion fails, which I'll think about.

Together these tests cover whether posting reaches the right patient, whether the options dialog writes its one row and clears the load modifier, whether the splitter writes one file per check with the check number in the name, and whether a code added in the grid is saved.